The method in SyleTo.WebControls that turns the context menu XML (XmlCode) into an HTML table is hard to read. Its local variables for the parsed XML document, the attribute being looked up, and the icon width and height attributes all carry a meaningless "BBB" suffix. The names say nothing about what they hold and sit awkwardly beside the well-named CntMnuIconWidth and CntMnuIconHeight. I want these locals to have clear, consistent names so the method is easier to read and maintain, with no change at all to the HTML it produces or the errors it reports.

The method builds a StringBuilder of HTML from the context menu XML. It loads XmlCode into an XmlDocument with its XmlResolver set to null. It selects every "//item" node to decide whether to open the wrapping div and table, then walks the children of "//ContextMenu". For items it emits a td with mouse handlers and copies the id and onclick attributes, trying a few capitalisations of each. It adds an optional icon img, sized either from the iconWidth and iconHeight attributes or from Util.GetImageSize, and then appends the title. Separators get their own td class and an optional id. All of this goes through locals named XmldocBBB, CntMnuAttributeBBB, CntMnuIconWidthBBB and CntMnuIconHeightBBB. What the suffix means is unclear. It adds noise and nothing else.

The fix is a rename of those four locals and nothing more. XmldocBBB becomes CntMnuXmlDoc and CntMnuAttributeBBB becomes CntMnuAttribute, which keeps the CntMnu prefix the method already uses for CntMnuIconWidth, CntMnuIconHeight and CntMnuNoIcon. The icon attributes need a little more thought. Simply dropping the suffix would collide with the existing int locals CntMnuIconWidth and CntMnuIconHeight, which hold the resolved pixel sizes. So I name them CntMnuIconWidthAttribute and CntMnuIconHeightAttribute. That avoids the clash and makes clear that one holds the XmlAttribute and the other holds the parsed number. A broader cleanup is tempting here, such as folding the repeated id, Id, ID and onclick, onClick, OnClick lookups into a helper. That would change structure, though, and make this review harder than a rename should be, so I keep this step purely mechanical.

Every use must be updated consistently, because a single missed occurrence won't compile. The attribute local is reassigned many times: for id, onclick, icon and title on items, and again for id on separators. The icon value is also read later. It appears in the empty-value check, in the path passed to Util.GetImageSize, and in the ER:CM004 message added to myMessagesHeap. The width and height attributes show up in the null checks, the trim checks and the int.Parse calls. I'll also check that no other local or field in the enclosing scope already uses the new names, since a field named CntMnuAttribute, for example, would be shadowed silently.

No behaviour should move. The XPath strings, attribute name spellings, CSS class names built from CSSClassesPrefix and the emitted markup all stay exactly as they are. So do the XmlResolver = null setting, the break inside the GetImageSize catch, and the CntMnuNoIcon branching. I won't touch the control flow, even where it reads oddly, because mixing logic edits into a rename hides them.

Nothing else in the project needs to change. These are method locals, so no caller, markup or public API sees the names.

A test should pin down that the generated HTML is unchanged for representative XML. That means an item with id, onclick, icon, iconWidth, iconHeight and title. It also means items using the alternate capitalisations, an item with an icon but no explicit size so it falls back to Util.GetImageSize, a separator with and without an id, and a menu with no items at all. Comparing the output string exactly, and the messages added to myMessagesHeap when the image lookup fails, is enough to show the rename kept the behaviour.